The Objects UI code in the 3D creator is hard to follow and risky to edit. The fallback app host and most of the static slots on ObjectsUI_M8cFzwak5jsM9OTJ4fQNhE are reached through opaque generated-looking identifiers. Examples are the start points, control points, widths and extents for both the initial and the loop geometry, and the hovered-state name. I want every reference in this file to read as what it is, matching the readable names the neighbouring UI files are moving to. Runtime behaviour must stay exactly the same: the same geometry spreads, layer processing and state handling.

Today the file's geometry method builds a spread of GeometryEntry tuples. It reads seven static slots once, for start points, end points, the two control point sets, start and end widths, and coordinates. It then loops a count of 16, and on each pass reads a second set of seven slots and packs them into a seven-item tuple. Some of these are already readable, such as EndPoints, ControlPointsA, StartWidths, LoopEndPoints, LoopStartWidths and LoopEndWidths. The rest are names like __slot_OZhB5NWbFrlOjXEAnimL1l. Each using block except the InState helper's enters through __fallback___394.MakeCurrentIfNone(), and the InState helper reads its state name from __slot_I86wf6gTrHGMmzntHOTAfq. None of that tells a reader what the value means, and the local variable names were the only hint.

The need is naming, not logic. I plan to point each reference at a descriptive member whose name follows the local it feeds. That gives StartPoints, ControlPointsB, EndWidths, LoopStartPoints, LoopControlPointsA and LoopControlPointsB. The fallback host becomes FallbackAppHost and the state name becomes HoveredStateName. Coordinates are a Vector2 spread, so Extents and LoopExtents describe them better than "coordinates" does. The sibling files are getting the same treatment, with names like MenuSize, TabOffset and DefaultStartPoints, so the vocabulary should stay consistent with them.

I could rename only the locals and leave the slot names alone, but that keeps the opaque members as the real interface. Every other file that reads them would stay unreadable too. Renaming at the declaration and updating all readers is more work but is the only way the names carry meaning across the project. The declarations and the other readers live elsewhere, so I still need to find and update every one of them. The InState helper still enters through __fallback___159, and I need to decide whether that host is the same object as the one I am renaming before I touch it.

The ElementaState part needs the most care. The state has ElementaElement, which holds the element, and a separate member holding the Spread of processor settings, currently __pin_group_Component_Processor_Settings_In_VVvvx0wOqLiPDNHe1i1PPm. ProcessLayer seeds a builder from that group and compares both fields to decide whether an immutable context needs a new state. Then it writes both fields. InitializeState starts the group at null, and per its comment the first ProcessLayer call then differs and stores a real group. Whatever readable name the settings group gets must stay distinct from ElementaElement. The two members have different types and different roles, and collapsing them would break the equality check and overwrite the element. I'll double-check every replacement in this method against the field's type rather than doing a blind text substitution.

The loop comment notes that all sixteen entries share the same spreads unless the slots change mid-loop. Renaming must not alter that: each pass still reads the loop slots afresh. The other files are also dropping a stale using alias and qualifying PatchedObject fully. Nothing here depends on those edits, but the project has to compile as a whole after the renames land.

A test should pin down that the geometry method still returns 16 entries, each built from the loop slots in the same tuple order. It should check that ProcessLayer returns the same state instance when neither the element nor the settings group changes in an immutable context. When either one changes, it should get a new state with both fields set independently. It should also check that the element read back from state is never replaced by the settings spread.